When two sync requests with different client IDs reach the HTTP connection handler simultaneously, one of them can come away with the client built for the other ID. That client has the wrong base address and signs requests with the other ID's key. The handler keeps one shared client and the ID it was built for, and it checks and rebuilds both without coordination. Concurrent callers should always get a client that matches their own ID. There should also be a test that reproduces the overlap reliably, because this race rarely shows up by chance.

GetHttpClient shares one static httpClient across instances and reuses it while previousClientId equals the request's ClientId. When the ID differs, it sets previousClientId first, then builds a new HmacMessageHandler from the decrypted ClientSecret, and only after that stores the new HttpClient. Between setting the ID and storing the client there is a window. If a second request with the new ID arrives in that window, it sees a matching previousClientId and a non-null httpClient that is still the old one, and it returns a client with another ID's BaseAddress and signing key. Interleavings in the other direction can also leave the stored client and stored ID out of step.

The simplest fix is a static lock object around the whole check-and-build, so the ID and the client always change together. I could reorder the assignments or use Interlocked swaps of a pair, but the build reads the secret and creates handlers, and a single lock is the clearest way to keep it consistent. Clients are only rebuilt when the ID changes, so contention on the lock should be low. Holding the lock while the secret is decrypted is acceptable.

The test needs the window to be deterministic. I'll use a fake IEndpointRequest whose ClientSecret getter runs a delegate. For the first request, that delegate signals one event and then waits on another, which holds the first call inside the build. A second request with a different ID, whose host is derived from the ID's first letter, starts on its own long-running task. I give it a short wait and then release the first call. Afterwards, asking again for the second ID must return a client whose host is "b.test". Both IDs get fresh GUID suffixes so that static state left by earlier tests can't match.